After an erase, a newly drawn stroke can end up with a stacking rank that is not above every existing stroke. It can then sort below or tie with older ink. Every new stroke should reliably land on top of all existing strokes, whatever erasing has happened before.

Right now Append syncs, appends the stroke to the document, and registers it in order with rank document.Ink.Count - 1. That only works while ranks stay a dense sequence of 0..n-1. An erase can leave gaps, or leave strokes sharing a rank, as the summary will note. Then the count no longer bounds the existing ranks. The new stroke may tie with a surviving stroke or rank below it, so it draws or sorts underneath older ink.

I'll take the rank from the ranks themselves: the maximum value in order plus one, or 0 when order is empty. That needs System.Linq. Renumbering everything after each erase would also restore density, but it touches every entry and would probably force the rebuild that the version bookkeeping here avoids. Max is linear, but Append runs once per stroke. A test should erase from the middle, leaving a gap or shared rank. Then it should append and check that the new stroke's rank is strictly greater than every other rank. It should also cover appending onto an empty collection.